Reading the settings can fail when the program is launched by a path without a backslash, such as a bare executable name, and every caller of SetValue_settings must pass a comment even when it has none. Settings should load for any launch path and be savable without a comment.

The settings code takes the executable path from Environment.GetCommandLineArgs()(0) and cuts it at LastIndexOf("\"c). When the launch path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Forward slashes are not treated as separators either. The error then only reaches the log, so the settings simply don't load. IO.Path.GetDirectoryName handles both separators and does not throw here. The same cut appears twice in Started, and I am changing it there too for consistency. Whatever is built on pathFolder when it comes back empty still needs a look.

SetValue_settings requires commentaire, but newer callers, probably in the reworked Consultations screens, only want to store a value. Making it Optional with "" as the default avoids passing a dummy argument at each call. A test should check that a bare or slash-separated argv(0) no longer throws. It should also check that a two-argument call stores the value, and that the length checks on name and value still apply.